Ordering a graph whose nodes' Neighbors form a cycle makes GraphNode.AddInOrder recurse until the stack overflows, which crashes the process rather than returning an order. Cyclic neighbour relations should be handled: ordering finishes, each node is enqueued once, and no stack overflow occurs.

AddInOrder throws if the node is already in the queue. Then it recurses into every neighbour not yet in the queue, and only afterwards enqueues itself. The existing comment notes that a neighbour cycle can enqueue this node during the loop, so it checks again before enqueueing. The trouble is that a node joins the queue only after all its neighbours have been processed. In a cycle, A recurses to B, B recurses back to A, and A is still not in the queue. The recursion never ends. The queue-membership test cannot break a cycle, because nothing is marked while a node is still on the call stack.

I will add a per-node _visiting flag, set on entry and cleared in a finally block. That way an exception, including the InvalidOperationException, cannot leave it stuck. Neighbours that are mid-visit are then skipped. I considered reusing the existing _color field, but its meaning elsewhere needs checking first, and a dedicated flag is less risky. For tests: a two-node cycle, a self-loop, and a longer cycle should each terminate, enqueue every node exactly once, and leave _visiting cleared afterwards so a second ordering also works.